The routines that build and parse DSX files are hard to follow because several locals have names that say nothing or mislead. The tag builder is `t`. The ASN.1-encoded length written into the signature-offset placeholder is called `sig`, although it is not a signature. The assembled outer file before signing is `privateInFileBytes`. The value start index returned by the TLV parser is `temp`. Rename these so each one says what it holds. Behaviour, the byte layout and the exception messages must stay exactly as they are, so that existing DSX files and callers are unaffected.

The build path collects the inner record through a DsxBuilder named `t`. It appends the signature public key, mode, decrypt key, timestamps, OIDs, algorithm and field identifiers, optional payload, certificates and keys. It then appends the FileSignature tag and takes `inFileBytes`. A second builder, `outfileBuilder`, wraps that and ends with a DerSignature placeholder. Its output is stored in `privateInFileBytes`. Next, `sig` is computed as `VelneVik.Asn1Length(privateInFileBytes.Length)` and checked against `DsxObject.MaxEncodedDerOffsetSize`. It is copied into the buffer at `signatureOffsetOffset`, and the buffer is then handed to `SignAndVerify`. Someone reading `sig` reasonably expects signature bytes. What it really holds is the encoded offset where the signature will begin. Someone reading `privateInFileBytes` looks for private key material, but it is simply the file contents before `SignAndVerify` has run.

The parse loop has the same problem. `GetDsxTlv` reports the tag, the start of the value, and its size. That start index lands in `temp`, and most cases then do `Array.Copy(inputBytes, temp, ...)`. The loop advance, `index = temp + size`, or `index = temp` when `addFileSize` is set, only makes sense once you know `temp` marks where the value begins. The bug-prone part here is reading the code, not running it.

I will rename `t` to `builder`, `sig` to `encodedSignatureOffset`, `privateInFileBytes` to `unsignedFileBytes`, and `temp` to `valueIndex`. I am choosing plain renames over anything larger. The code does suggest other directions: folding the repetitive `new byte[size]; Array.Copy(...)` cases into a helper, or merging the two builders. Either would mix a structural change into what should be a review-at-a-glance rename. A pure rename keeps the emitted bytes provably identical. I will leave the exception text `OverflowedDerSignatureOffsetSpace: ... asn1DerSignatureOffset ...` unchanged, because logs or tests may match on it. Only the variable feeding its arguments changes.

There are some edge cases to watch. C# rejects a local that shadows another local in an enclosing scope. Before renaming, I need to confirm that no `builder`, `valueIndex`, `encodedSignatureOffset` or `unsignedFileBytes` already exists in these methods. Every use of `temp` has to move together, including the `out temp` argument and the `inputBytes[temp]` read in the Mode case. One missed use would still compile if some other `temp` were in scope, so a search-and-replace limited to this method is safer than one across the whole file. `inFileBytes` keeps its name. It is read later by `outfileBuilder`, and that use has to stay correct.

Callers should need nothing further. These are all locals, so no signature changes. The same cleanup pass also gives clearer names to the EC coordinate locals and the signature-algorithm switch in a sibling file. That work is independent of this one.

For testing, the existing round trip should pass unchanged. It builds a DSX file and parses it back, then checks that each field matches what went in. A stronger check would pin the output layout. With fixed GUIDs and timestamps, the output bytes should match what the current code produces. The signature-offset placeholder should still be written at `signatureOffsetOffset` with the same encoded length, and `SignAndVerify` should still succeed.